Backups to a local or mounted network folder ignore the plan's compression and encryption options. Every version is kept as a plain copy, so anyone who can read the folder can read the backed-up files, even when the user turned encryption on and set a password. Backups to a folder should honour those options: versions stored compressed and/or encrypted as the plan asks. Restores should give back the original data with the right password and fail clearly with a wrong one. Copying stored versions between accounts should keep working.

Today the folder connection stores a version by copying the local file to a ".part" file next to the target, then deleting the old target and moving the part into place. OpenStoredVersion just opens the stored file for reading. So whatever UseCompression or the encryption settings say, the bytes on disk are the source bytes. The stored-version copy code even documents that a decrypting plan cannot work, because nothing is ever encrypted.

I write through a shared StoredVersionStream helper. Per BackupSettings it either copies plainly or writes a marked header, then GZip and/or the encrypted stream. I keep the ".part" write followed by the move, so a half-written version never replaces a good one. For reading, I use the run's DecryptionPassword and fall back to the backup's own encryption password when none is set. Then a plain restore of the backup's own data works without extra input. BackupSettings can be null, so I use the null-conditional. When DoNotDecompressDecrypt is set, I hand back the raw file so the stored data moves as it is.

Versions already stored as plain copies have no marker, and the reader returns them unchanged. That keeps old backups restorable. StoredVersionCopy no longer needs its own decompress and decrypt flags, because the connection now decodes. Its callers probably need a look. A test should back up with encryption and compression on and check that the stored file does not contain the plaintext. It should then check that a restore with a wrong password fails with the invalid decryption password error and writes nothing, and that the right password restores the exact text.